The top toolbar's cloud popup has no way to learn how much cloud storage the user has and uses. The cloud sync already reports these figures in gigabytes, but nothing links them to the toolbar, so the popup cannot show them. It should show them and update whenever the cloud reports new figures.

Today ICloudSizeReporter carries both the StorageSizeUpdateReceived event and RaiseStorageSizeUpdateReceived, and nothing in this registration code binds it. The cloud sync should be the only thing that raises the event. The toolbar's popup only needs to listen. So I am splitting the event into a listen-only ICloudSizeNotifier, which ICloudSizeReporter now extends, and the popup will depend on the notifier alone.

Both interfaces have to resolve to the same object. If they were registered as separate singletons, the sync would raise on one CloudSizeReporter while the popup listened to another, and no updates would arrive. That is why I am using RegisterSingletons with a single CloudSizeReporter behind both, next to the TopToolbarViewModel registration. I still need to check that this helper really shares one instance across both service types. A test should resolve ICloudSizeReporter and ICloudSizeNotifier, assert they are the same instance, and check that raising a size reaches a subscriber with both values unchanged.